The info panel can show stale content after switching. When it switches to an item or to level data, a medal switch that was queued earlier is still pending and can come back later. Selecting a medal has the same problem with pending level data. Each switch should fully replace what the panel was about to show.

The panel keeps its current state (_medalIndex, _levelData, the TV object) and a pending state for the next switch (_switchToMedalIndex, _switchToLevelData, _switchToTVObject). When the switch runs in Item or LevelData mode, it sets the new content and clears _medalIndex to -1, but it leaves _switchToMedalIndex as it was. A medal index queued earlier therefore stays around, and a later switch can probably pick it up and show a medal nobody asked for. The medal setter has the matching gap. When medalIndex >= 0, it clears _levelData but keeps _switchToLevelData, so pending level data can win over the medal.

I'll clear each pending field at the point where its current field is cleared, using the same sentinels: -1 for the index and null for the level data. That keeps each current/pending pair in step and leaves the switching flow as it is. A test should queue a medal, then switch to an item and later to level data, and check that no medal shows up. The reverse case should also be covered: level data is pending when a medal is set.